The daily-feature tests leave two gaps. The test meant to show that an endless run counts towards today's daily tasks asserts nothing: it only writes debug lines to standard error, so it passes whatever the game does. Nothing checks the sign-in streak after a skipped day either. A player who misses a day should find the streak back at day one: the second-day reward is locked, and the first-day reward (1000 gold) can be claimed again. Both behaviours need real assertions so a regression fails the suite and leaves no noise in its output.

The existing DailyTaskProgressIsCountedByAnEndlessRun sits at the end of the class, after the gift-bag tests. It is a debugging scaffold. It seeds only the dungeon sub-data, starts the game, opens and closes the task window, clicks the endless start button and then the shop's start button straight away. It runs frames until the player dies and reads each task's GetTemporaryNum capped at max. After that it only prints "W11" lines with task ids, KupaoData counters and open windows. It never compares anything, so it cannot fail on wrong progress.

I want it to assert the real contract. While the run lasts, the HUD's temporary count for each of the three daily quests, capped at the quest's max, is what the quest must hold once the result window is up. So I record those capped counts before pressing exit on the revive dialog. I first assert that they are not all zero, because otherwise comparing zeros with zeros would prove nothing. After the result opens, I assert that each GetTask(i).num equals its recorded value. I also assert that KupaoResultWindow is among the open windows, so the comparison really happens after SaveTaskInfo has run.

The setup needs care. I also write Player_DungeonDataFlag with m_cur pointing past the first stage. The endless mode is probably gated on campaign progress, and the sub-data record alone may not be enough to reach the shop reliably. I add a one-second wait after clicking the endless button so the shop window can open before its start button is clicked. A magic lamp picked up during the run opens a reward window first. I check that with SingletonWindow<RewardWindow>.Instance.IsOpened rather than by searching the window name list, which matches how the window is addressed elsewhere. The debug output and the KupaoData local go, along with the unqualified Math and Console uses. I keep System.Math.Min for the cap. I also move the test up beside the other task tests, so that the task-related cases sit together ahead of the gift-bag constants.

The other gap is the sign-in streak. There is already a test that ends with Login_Reward_Day at 2 for consecutive days. The missed-day path has no test. The new case claims the day-one reward through the sign window and its reward OK button. Then it moves the clock with Clock.SetGameTime to Day(2), which skips a day. It records gold (item 2) and reopens the sign window. It asserts that the second slot's icon is not clickable. It then claims the first slot and checks that gold rose by exactly 1000 and that Login_Reward_Day is back at 1.

Edge cases I care about: the exact gold delta pins down that the day-one reward is granted again rather than some other slot's reward. The Clickable check on RewardList1 rules out the streak simply continuing. In the endless test, the 200 * 40 frame bound keeps a run that never dies from hanging the suite. The non-zero guard catches a seed or layout change that leaves the run without any quest progress.

Related test files are being cleaned up at the same time: debug file writes are dropped there and seeds and result helpers are adjusted, and the run-death test gains its own explicit task assertions. This file also needs the spacing between members tidied so that each constant block starts after a blank line.